Once a player is at the top level, gaining more experience still makes the experience bar sweep and count level-ups that cannot happen. Separately, the top level is detected one level too early, so the last real level is treated as already maxed. The bar should stay put only past the final level.

The add-experience path records `levelAniBefore_` and then always sums `plusValue` across completed levels, walking the thresholds as if more levels exist. Nothing stops this at the cap. So I want an early exit right after `levelAniBefore_` is set. When `IsMaxLevel()` holds, it still starts `ProgressAnimation`, but with 0f. That way the coroutine's normal path probably still runs and whatever it finishes off stays consistent. I prefer this to skipping the animation or clamping the sum afterwards.

`IsMaxLevel()` compares `nowLevel == maxLevel_`. Given how `GetLevel()` counts levels, that probably flags the level at `maxLevel_` as finished while its bar can still fill. Switching to `>` fixes that, and it also catches any level that somehow goes past the cap. The `maxLevel_ == 0` branch stays as it is, though I still need to check that it agrees with the new reading.

A test should check three things. At `maxLevel_` the bar still advances. Above it, adding experience leaves the bar unmoved. The coroutine still starts in both cases.